Reading one user group of a blog's configuration does not reliably give back the group's own id (ixs_usr), even though it is the record's key and the group name is looked up through it. Callers need both the id and the name in the result.

In Select(), the GSelectBuilder for GBlogKonfigSkupinyDto adds ixs_usr with isHidden: true. The other columns (ixs_blg, aktivita, dat_zmena) carry no flag. As I read it, a hidden column is probably kept out of what the caller gets back, so a Read can return a DTO without ixs_usr. That is wrong for the key column. It also undercuts ixs_usr_txt, the group name, which depends on that id.

I could drop the flag entirely. But then a caller's column selection might leave ixs_usr out while still asking for the name. Marking it required: true should keep it always selected and visible. I'll still check how the builder treats required versus hidden, and whether anything relied on the column being hidden. The test should insert a group "Redakce" and its blog link, then Read by ixs_usr and ixs_blg. It should assert that ixs_usr comes back as "0000US000001" and ixs_usr_txt as "Redakce". It should also check that a request with null data is refused with code 33500026.